When a saved game is loaded, the idea-fast skill comes back marked as active, as if its boost were still running. A new session should start with no idea-fast boost in progress. Every other skill should keep its saved active state.

The load loop in C_SaveData reads each skill's level, bought flag, active flag and price from PlayerPrefs. m_IsActive is set from "SkillActive" + i for every skill alike. For most skills that flag means the skill is switched on, so restoring it is right. For the idea-fast button, C_SkillsPanelControl.instance.ButtomIdeaFast, the flag means a timed boost is running right now. Restoring it makes a fresh run look as if a boost is still going, with no timer driving it.

I could stop saving the flag for that skill. But the saving code probably writes every skill in one uniform loop. Filtering on load keeps old saves working too. So I keep the read and also require that the skill is not ButtomIdeaFast. This needs the panel instance to exist before the loop runs; the code already uses it just after the loop, but I should confirm it is set by then. A test should save with idea-fast active, reload, and check that m_IsActive is false while other skills keep theirs.